Opening a map whose Objects file holds an entry with a non-numeric id, such as "D3", crashes the editor. Adding an object by clicking the map also breaks when the Objects file has no XML declaration before the root. Both files should load and take new objects normally.

While loading, for every entry with an id, the code checks whether ExtraEntryNames contains "Point". When it does, it calls int.Parse on the id to keep MaxID one past the largest numeric id. That check is about the list of names, not the entry, so every id goes through int.Parse. A doodad id like "D3" then throws. I'll switch to int.TryParse and leave non-numeric ids out of MaxID. They can't collide with numbers generated later, so skipping them is fine. A test should open a sample whose doodad id is "D3" and still find "Rocks D3".

Adding a node appends it to Document.ChildNodes[1]. That assumes a declaration comes first and the root second. Without the declaration, index 1 is missing or is the wrong node. DocumentElement is the root whatever precedes it, whether a declaration, a comment or nothing. The click test should strip the declaration, add a unit, save, reopen and count the units.